The link class in the inverse kinematics data types is hard to read. Its draw-point helpers are called MakeSecondaryDrawPoints2, MakeSecondaryDrawPoints3 and RotateSecondaryDrawPoints2, and the numbers say nothing about when each one is used or what it pivots on. Several places also assign a value to a variable or property and then overwrite it at once, and the KinematicsChain constructor does the same with its link list. I want names that explain each helper's purpose and no dead assignments, with draw points and chain behaviour left exactly as they are.

The link builds its secondary draw points in one of three ways. It takes the cross product of the link direction (FirstJoint minus SecondJoint world positions) with Vector3.UnitX. If that is exactly zero, the link lies along X and it calls MakeSecondaryDrawPoints2. If the cross product with Vector3.UnitZ is zero instead, it calls MakeSecondaryDrawPoints3. Otherwise it uses the default builder. The doc comments already explain why: turning about an axis parallel to the link changes nothing, so these builders use other axes. The names don't carry that reason, though. A reader at the call site sees "2" and "3" and has to open each method to learn what it is for. RotateSecondaryDrawPoints2, called after RotateFirstJoint and the update of SecondJoint.RelativePosition, has the same problem.

I'll rename the builders to MakeSecondaryDrawPointsForLinkAlongX and MakeSecondaryDrawPointsForLinkAlongZ, so each name states the condition that selects it. I'll name the rotation helper after its pivot, RotateSecondaryDrawPointsAroundSecondJoint. Before I commit to that name I'll reread its loop to make sure the second joint really is the centre it rotates about, because a wrong descriptive name is worse than a number. I could fold the three builders into one method that takes the two tilt axes as parameters. I'm not doing that here. The along-Z builder's doc says its point order differs from the other two, and code that reads points by index depends on that order, so merging them risks a behaviour change. I want this work to be renames only.

All three methods are private, so every caller is inside this class. The call sites are the dispatch in the constructor path and the rotation routine. There is probably still a numberless rotation helper alongside the renamed one. I'll check that the new name doesn't collide with it and that no reflection or string lookup refers to the old names.

The dead stores come next. In the default builder, and in the "Back of first joint" blocks of both axis-specific builders, transformedPoint is set to new Vector3() and then reassigned before anything reads it. transformedPoint is declared without an initializer. If any removal left a read before an assignment, the C# compiler would reject it as use of an unassigned local, so the build checks this for me. In the default builder, the first real assignment comes after the comment about the π/16 tilt and the 30% scale, and I'll confirm that nothing between the comment and that assignment reads the variable.

KinematicsChain's constructor sets LinkList to an empty list and then immediately to linkList. The first assignment does nothing useful. Its comment notes that the chain keeps the caller's list itself, not a copy, and that stays true. I'm not changing that aliasing, just removing the extra allocation.

Nothing here should change output, so tests should lock down current behaviour. For a link along X, one along Z and one in general position, the tests should check the exact SecondaryDrawPoints values and their order, including the along-Z builder's different layout. After a rotation, the points should match what the rotation helper produced before the rename. A KinematicsChain test should check that LinkList is the same reference as the list passed in. The exact-zero cross-product test is outside the scope of this work.